When a paletted PNG is placed in a PDF, the palette for the Indexed colour space is first turned into text and then written as an ordinary string. The palette is raw binary, and every byte value has to reach the output exactly as it is, or colours come out wrong. The palette should be written as a hex string of the palette bytes. The PNG loader should also use the same shared set of dictionary name constants that the other image code now uses. Image dictionaries, decode parameters and colour spaces must otherwise stay the same.

For an Indexed colour space, the PNG loader builds an array from the base colour space, the highest index (m_palette.Length / 3 - 1) and a lookup string. That string currently comes from paletteToString(m_palette) through AddString. The palette is a byte array. Sending it through a text string probably means each byte becomes a character, and those characters may later be encoded or escaped in ways that do not keep byte values such as parentheses, backslashes or values above 127 intact. A hex string built directly from the byte array leaves nothing to reinterpret. Every entry is written exactly, and the lookup stays readable in the output.

I will add PdfStringImpl.CreateHexString(m_palette) to the array instead of a string built from text. I do not want to patch paletteToString with more escaping. The object layer should decide how bytes are serialised, not the PNG code. I need to confirm that CreateHexString exists and takes a byte array. After this, paletteToString is probably unused and can be removed, but I need to check for other callers first. The highest index stays as it is, so a palette whose length is a multiple of 3 still maps each index to one entry.

The rest of the file moves from DictionaryNames to KnownNames. This covers Gamma and WhitePoint in the CalGray and CalRGB dictionaries, and BitsPerComponent, Predictor, Columns and Colors in the Flate decode parameters. The new image code, such as the stencil mask and recompression work, already uses KnownNames for DecodeParms, Decode, Mask and SMask. Keeping the PNG loader on a separate set of constants would split the naming. The values written do not change: Predictor stays 15, and Colors is 1 for indexed or non-RGB colour types and 3 otherwise. Any remaining DictionaryNames users elsewhere still need a look.

A test should load a paletted PNG and check three things. The lookup entry should be a hex string whose bytes match the PNG palette exactly, including awkward values such as 0x28, 0x29, 0x5C and values above 0x7F. The highest index should equal the entry count minus one. The rendered colours should be unchanged. A second test should check that the CalGray or CalRGB dictionary and the decode parameters still carry the same names and values.